In UILocalizeAtlas, the cached UIAtlas component sits in a field named just `w`, which says nothing about what it holds. The sibling UILocalizeFont uses the same opaque name. The field should have a descriptive name, so the localization scripts are easier to read and maintain. Behavior must not change.

UILocalizeAtlas caches its UIAtlas component in a private field `w`, set once in Init through GetComponent<UIAtlas>(). In OnLocalize it checks `w` for null before loading the language-specific prefab with Resources.Load and assigning its atlas to `w.replacement`. The single letter hides that this is the atlas being redirected per language. I'm renaming it to `atlas`. That matches the type it holds and reads naturally in `atlas.replacement`.

The field is private, so the rename stays inside this class. The only references are the declaration, the assignment in Init, the null check and the replacement assignment. Anything using reflection or serialization by name would still need a look, but a private non-serialized field probably has none. UILocalizeFont has the same `w` pattern, so I'm renaming its field to `font` in the same pass to keep the two consistent. No logic changes, so the existing localization switching tests or manual checks should behave exactly as before.